The world tests never play the world the way a child does. The first visit's onboarding is never run: a brand-new parent account's first world is not checked from the houses menu through the guided walk over the coins, the first activity and the passport to the end. Coins and portals are reached by moving the companion into place instead of tapping tiles. I want a first-visit test that runs the onboarding to its end and then shows that a tap walks the companion. I also want the coin and portal tests to reach their targets by real taps, so that regressions in input, camera or walking show up.

Today the houses-menu test enters through the free-mode menu. It only checks that the chosen world loads and that the companion starts 0.6 ahead of the LTBPOS marker. The coins test waits until at least five coins stand alone on tiles. It then sends OnTriggerEnter from the companion's collider to four of them, checks that the server balance has not moved, sends it to the fifth and checks for plus five. The portal test puts the companion's transform directly on the PK3_LLV_DVU portal. So none of them covers input, camera projection or the companion walking, and none covers the onboarding a fresh account meets.

I turn the first test into the first-visit story. It uses a new parent account so the onboarding actually starts, keeps the existing load and start-position checks, and then lets the onboarding lead the companion into PK3_LLV_DVU. That gets a long budget of 3000 frames, because the walk crosses the world. Back from the activity through the finish view and CloseActivity, it waits for canTouchPassportWinned and moves the onboarding to step 2. It waits again, then touches the passport book and the passport grid's back button, and waits for ONBOARDING_COMPLETED_APP to become 1. Only then does a tap on a plain tile count as the child's. The test checks that the agent's speed is 3 and that the companion arrives on that tile.

The coin and portal tests also use fresh accounts, so they would now run into the onboarding, which takes control of the companion. Walking the onboarding in each of them would duplicate the first test and slow them down. Instead I skip it through ViewManager's SkipTutorial, which should lead back to the houses menu, and play the world again. That keeps each test about its own subject.

For the tap I press the mouse for a single frame at the tile's position projected through Camera.main, then release. This goes through the same path a touch would and avoids calling the companion's movement code directly, which would miss the input and raycast side. "On the tile" compares only x and z within 0.5, because the companion's height differs from the tile's.

Coins have an edge case. A coin drawn over the companion or a portal sits on no tile, so one visit can leave fewer than five usable coins. Per the coin placement, such a round is drawn again on the next visit. So the test goes back and replays, and it asserts it needs no more than four visits so it cannot loop forever. It then taps each coin's tile and waits until the companion stands there. It still sends the trigger by hand, since the engine's physics does not deliver it, and it checks that the balance stays unchanged until all five are picked up. In the portal test the tap on the portal replaces the teleport, and the portal itself should still find the companion and lead it in.

This probably depends on changes elsewhere that still need a look. Input needs a settable mousePosition and mouse button. Camera needs WorldToScreenPoint plus whatever screen-to-world raycast the world's tap handling uses. The nav agent has to move the transform over frames. The onboarding's steps and the passport views need to be reachable as the test drives them. What the tests should pin down is that onboarding completes, that taps actually move the companion onto the tapped tile at the expected speed, and that coin totals and the portal entry keep working when the companion is walked there instead of placed.